The trap-sweeping code in the RunicBarrier mod is harder to read than it needs to be. It carries `using System` and `using BepInEx` directives it never uses. Member accesses such as ItemID, UID and SourceCharacter on DeployableTrap are wrapped in explicit base-class casts. The set of traps that Fal Rune summons still hold is named `using_`, which is awkward and says nothing about what it stores. The file should read cleanly, matching the tidy-up happening across the other RunicBarrier files, with no change in behaviour.

Right now, the per-character check (the one testing tier ID, pending destruction and placer) reads ItemID through a `((Item) trap)` cast and SourceCharacter through a `((EffectSynchronizer) trap)` cast. Sweep does the same with `((Item) trap)` for ItemID and UID. These casts point at the base types the members come from, and nothing more. I'm assuming the members are inherited and not hidden by a `new` member on DeployableTrap. If so, accessing them directly on `trap` resolves to the same members, and I can drop the casts without changing what gets read. The cast on SourceCharacter is the one I most want to confirm against DeployableTrap's hierarchy before I rely on it.

The local `using_` collects the transforms of traps that a Fal Rune summon lists as last summoned, and those traps are kept. I'm renaming it to `held` because that describes its contents and gets rid of the trailing underscore. It is only a local, so the rename stays inside Sweep. The `System` and `BepInEx` imports appear unused here. I'll let the compiler confirm that nothing in the file needs them, for example Math, Action or the BepInEx logging types. The related files get the same cleanup: an unneeded bool cast, imports and magic numbers.

Behaviour must not change. Sweep should still skip traps that are pending destroy or held, skip IDs other than BASIC_ID and AMPLIFIED_ID, and queue each UID only once through _swept. A test should place basic and amplified traps, have a Fal Rune summon hold one, and check that exactly the unheld ones are destroyed, each once across repeated sweeps.